Pressing Delete in the file list with several entries selected does not reliably remove exactly those entries on Mono. The visible list and the stored full paths should lose the same selected items and stay aligned, so later processing works on the files the user sees.

Right now the Delete handler loops while directoryList.SelectedItem is not null, removing SelectedIndex from dirList and then from the list box. That only works if the list box drops an item's selection when the item goes away. Mono's list box keeps the selection on the same positions during removal, so after each RemoveAt the next item shifts into a still-selected slot. Entries the user never picked then get deleted, or the loop does not end where it should. Because both lists always lose the same index, they stay aligned either way, but the user loses the wrong files.

I will snapshot SelectedIndices into an array first and sort it. Then I remove from the highest index down. Each removal leaves lower indices untouched, so I never have to re-read the selection. Each index still leaves dirList before directoryList. A test should select several entries that are not next to each other, press Delete, and check that the items and the paths both match what remains.